In Building, some local variable names say the wrong thing. The arrival check keeps a plain radius in a variable called distSq and the actual distance in dist2. The build-state lookup uses a vague name, test. These names make the code easy to misread. They should describe what each value holds, and behaviour must stay exactly the same.

The arrival check in Building takes the larger of gridSize.magnitude * 0.6 and 2.5 and stores it in distSq. That value is a radius, not a squared distance. It then builds a horizontal offset to the character with y zeroed, calls it dist, and compares the offset's magnitude, held in dist2, against that radius. The comparison itself is correct, but the names suggest a squared-distance test, so a reader might "fix" it by squaring one side. I'm renaming these to arrivalRadius, offset and distance. In the build-state lookup, test becomes stateID.

I'm not switching to sqrMagnitude. That would change the float arithmetic and go beyond a naming fix. The strict less-than comparison and the 2.5 floor stay exactly as they are. The same clean-up is happening in related classes, and none of it touches serialized keys or public signatures other than a parameter name. Existing arrival and state-lookup behaviour should match, so no new test is needed beyond confirming it compiles and behaves identically.